The list's sort choice is not kept. Clicking a column header re-sorts the list, but the next start forgets the choice, and the header arrow does not clearly follow it. On a first start the arrow should show the default order, most recently accessed first. Users expect their chosen order to come back.

Right now the setup code calls LoadLangText before LoadSettings. On the first start, LoadSettings fills in the defaults: sort_col 5, Descending. Because the header text is built before that, the arrow can't show the default sort. There is also no handler for tlv.ColumnClick, so nothing ever writes a clicked column or direction to My.Settings. LoadSettings also needs to push sort_col and sort_order onto tlv.SortColumn and tlv.Sorting. I'll swap the two calls so settings load first.

For clicks, I'll handle tlv.ColumnClick after the list has sorted itself. I'll copy tlv.SortColumn and tlv.Sorting into My.Settings, save, and call LoadLangText again so the arrow moves. This reuses the existing header-text path instead of adding separate arrow logic. The handler uses the same On Error Resume Next guard outside Debug as its neighbours.

A test should cover three things. A first start with sort_order None shows " ▼" on chAccessed with the newest access first. Clicking the size column flips between ▲ and ▼ and removes the old arrow. After Reload, the saved order comes back.